In the teacher view, the tap handlers for a row's comment icon and for the remark overlay's OK button have generic designer-style names. Nothing in those names says what each handler does, so the code and the UI tests that tap them by name are hard to read. Give them descriptive names.

The view has two tap handlers. TapGestureRecognizer_Tapped makes the remark overlay grid visible, and TapGestureRecognizer_Tapped_1 hides it. The comments above them explain their purpose, but their names do not. The comment-icon handler is wired in code: each row builds a TapGestureRecognizer whose command is bound to OpenTextCommand, and whose Tapped event is hooked to root.TapGestureRecognizer_Tapped. The OK handler is probably referenced from XAML, so I still need to check the markup and update any Tapped= attribute there. If I miss one, the build fails or the handler is silently missing.

I'm renaming rather than moving the logic into commands because the visibility toggle is pure view behaviour. The bound command already sets Notes, and the tap still has to run both the command and the handler. The groups test taps the comment icon by the handler name, so that test changes too. It should still check that tapping the icon shows the remark text and that OK hides it.